The command runner has become hard to read. "esc" and "wait" share one path, so pressing escape goes through a fake number parse ("0") and a frame loop just to run one frame. The screen dump looks up each of the 16 tiles twice, and the dialogue line carries a null guard that probably is not needed. I want this tidied with no change in behaviour: "esc" still holds escape for exactly one frame, and "wait" still runs its frames and rejects bad input as it does now.

Today `Do` handles "wait" and "esc" in one branch. For "esc" it parses the literal "0", which gives `Math.Max(1, Math.Round(0))`, so it runs one frame with `Engine.key` set to "escape" and then clears the key. For "wait" it sets the key to null, runs `Math.Max(1, Math.Round(seconds * 60))` frames and clears it again. The ternaries make this hard to follow, and an esc error path ("not a number of seconds") exists that can never trigger. I am giving "esc" its own branch: set the key, call `Frame()` once, clear the key, return null. The "wait" branch keeps its parse, its `seconds < 0` check and its frame count, and drops the key handling, which probably does nothing there because the key is already cleared after every command that sets it. That is worth a quick look.

In the screen dump, each tile calls `Shown(number)` twice, once for the sign check and once for the text. I am storing the result in a local so each tile is computed once. That also keeps the check and the printed value consistent if `Shown` is not a pure read.

The `?? ""` on `dialogueText.text` is probably dead, because Unity text fields normally return an empty string, not null. That still needs a check. If text could be null, `line != ""` would pass and a blank quoted line would be logged. A test should pin down that "esc" advances exactly one frame with escape held, that "wait 0" still runs one frame and that "wait -1" is still rejected, and that the per-tile grid output does not change.